This test class defines its own inline fake of IDispatcherHelper that runs every action immediately. An equivalent fake already exists in the LocalStorageTests fixture. We want a single shared synchronous test dispatcher so the duplicates cannot drift apart and maintenance stays in one place.

Right now the fixture declares a nested Dispatcher class. It implements IDispatcherHelper by calling the action straight away in Invoke, InvokeSynchronized and InvokeLocked, and it returns true from RunningInGuiThread. The setup builds one instance and registers it in the UnityContainer as IDispatcherHelper. LocalStorageTests already has a nested NoDispatcher that implements the same interface, and its Invoke overloads likewise just run the action. It is probably the same in every member. NoDispatcher is private to its fixture, though, so I can't reach it from here.

I'll delete the local Dispatcher, mark NoDispatcher internal, and create a LocalStorageTests.NoDispatcher for the container registration. Moving it into its own shared file would be tidier, but that is a larger change than this needs. The one thing to check is that NoDispatcher matches on every member, especially that RunningInGuiThread returns true and that InvokeLocked runs the action, because code under test may branch on those. Nothing new needs a test. The existing tests in this fixture should pass unchanged with the shared dispatcher.